In `PropertyDelegate<T>`, the code that binds a property keeps its method info in a local whose name says it is the getter. The same local is then reused for the property's setter. So the setter checks and the setter error message read as if they were working with a getter. That makes the binding logic harder to review and easy to misread when changing it later.

The local should have a neutral name that fits both uses. Runtime behaviour must stay exactly as it is: which delegates get bound, when the dynamic fallbacks are used, and what gets logged.

When the member value is non-null and is a property, the binding code casts it to `PropertyInfo`. It stores `GetGetMethod()` in `value_getMethodInfo` and uses that to check staticness through `ValidateMemberInfo`. It then checks that `T` is assignable from the return type. Finally it either binds a `Func<T>` over `TargetObject` or falls back to `GetValueDynamic`. After that, the same local is reassigned to `GetSetMethod()`. It then drives the setter path: the staticness check, the first parameter's type, the formatted "Setter … takes in an argument of type …" message, and the `Action<T>` delegate creation.

The problem is only the name. Every setter-side use reads as `value_getMethodInfo`. A reader skimming the setter block could easily think it is still looking at the getter, or that the setter is built from the wrong method.

I see two ways to fix this. One is to split the local into two, one for the getter and one for the setter. The other is to give the single local a name that doesn't say which accessor it holds. The two uses never overlap: the getter work is finished before the reassignment. The structure already treats the local as a scratch slot for "the accessor currently being handled." So I'll rename it to `value_methodInfo` and keep one variable. Splitting it would add a second declaration for no gain in behaviour, and it would widen the edit.

Behaviour must not move at all, so this has to be a mechanical rename of every occurrence inside this method. That includes the occurrences inside the getter's concatenated error message and inside the `string.Format` arguments of the setter's message. I'll also check for occurrences past the setter's else branch, since the method continues beyond the part I'm touching. If any old spelling is left, the build breaks, so compiling is the first check.

While in here I'm leaving other oddities alone, such as the setter message calling `GetParameters()[0]` again when `paramType` already holds that type. This change is a rename, not a behaviour change.

This goes with small tidy-ups elsewhere. In `ValueRef`, the `IsValue` and `IsReference` setters have a redundant nested assignment inside the ternary, and that can become a plain ternary. In `PropertyDelegateEditorSettingsAttribute`, the default for `memberBindFlags` moves from an inline flag combination to `c_defaultBindFlags`. I still need to confirm that this constant is declared and still holds `Public | Instance | Static`, so the editor's default doesn't change.

Nothing new needs testing for the rename itself, but existing coverage should pin the behaviour down:
- A property with a public getter and setter of exactly type `T` should bind real `Func<T>` and `Action<T>` delegates.
- A property whose return type is a subclass of `T`, such as `T` being object with a string getter, should end up on `GetValueDynamic`.
- An incompatible property should still produce the same log text once a getter or setter was previously bound.

If those pass unchanged, along with a clean compile, the rename has done what it should.